The test that checks what happens after Vel'Koz is tossed asserts the same resulting state in two separate statements: one tuple comparison and a separate null check on the parent. The test should state that state as one comparison, so that it is shorter and a failure shows every value together.

Right now the test compares a tuple of box.size.x, box.enabled, run.enabled and SpeedManager.instance.currentSpeed against (2f, false, true, 1f). It then checks that velkoz.transform.parent is null in a separate Assert.Null. Both checks describe one moment: after OnTriggerStay with the poro, velkoz has been tossed and detached. The parent check fits in the tuple as a fifth element with an expected value of null. If I keep two asserts and the first one fails, the second never runs, so the parent value is never reported. With one tuple, the failure message prints all five values side by side. I'm making the same kind of cleanup elsewhere in the tests, for example pulling the repeated "left panel" path prefix in TutorialTests out into a variable.

One thing to confirm is that the null in the expected tuple gets typed as Transform. The compiler has to infer the tuple type from the actual value, and it should. Equality on that element then goes through the default comparer instead of Assert.Null. That should still match a parent that is genuinely null, but it's worth checking once. The other assertions (animation clips, squeeze and pull flags) stay as they are.